The UI extension classes build their properties and events by passing the owner object itself into the SOLNOTECProperty and SOLNOTECEvent constructors. That matches how the owner used to be shaped. Now the owner is a wrapper that exposes the driver entity through `Entity`. Properties and events should be registered against that entity, not against the wrapper. This matters because a property's owner is probably what ties its value changes back to the driver. Every extension should be consistent: the slider, display text, status button, status navigation and the generic enable/visible helper.

Today `establishProperties` in the slider extension builds the range, value, toggle, enable, visible, label and secondary properties with `_owner` as the first constructor argument. It assigns the computed `DriverEntityValueRange` to the range property's `Value` right after creating that property, before building the rest. The other extensions do the same for their properties, and the status button and status navigation also pass `_owner` to `SOLNOTECEvent`. The owner type now exposes the actual driver entity as `Entity`, so the property and event constructors probably expect that entity. Passing the wrapper either no longer compiles or binds the properties to the wrong object.

The fix is to pass `_owner.Entity` wherever a property or event is constructed, and leave everything else alone. The dictionaries `_owner.Properties` and `_owner.Events` are still reached through the wrapper, so only the constructor argument changes. That argument is the owner the property or event belongs to. I'll keep every other argument as it is: the key, the `prSliderRange` value-range reference on the slider value, the nulls, and the trailing `false, true` flags. I won't add a helper on the wrapper to create properties. A helper would touch more code than simply passing the entity, and this way every registration site reads the same. The display text file no longer uses anything from `SOLNOTEC.SDK.Base`, so its using directive can go.

Edge cases are the conditionally registered properties: the line properties gated on `_lines`, the navigation and action-parameter properties, and the status icon. Each needs the same substitution so no path still passes the wrapper. I'll search the rest of the extension code for any remaining `new SOLNOTECProperty` or `new SOLNOTECEvent` calls that still take `_owner`. A test should check that each registered property and event reports the entity as its owner. It should also check that the slider value still carries its range reference.